Scene tests for the block builders need to click on the screen exactly where a given world point appears, such as an already placed block. Today the tests can only click at fixed pixel coordinates. Those cannot aim at a block, so the tests cannot check snapping against the block that is pointed at.

The test base class `PruebaDeEscena` already drives scenes through text commands such as "clic X Y". It also has helpers like `EsperarHasta` and `Motor.Frame`. Nothing there turns a world position into a click command. The construction tests want to aim at a placed block's position through the building camera, or through `Camera.main`, and then check that the next block lands two units away. Hard-coding pixels would break whenever camera placement or screen size changes.

I'll add a static helper to the base class so both construction test classes can share it. It takes a camera and a world point and runs `WorldToScreenPoint`. Screen coordinates start at the bottom, while the click command is presumably top-based, so I flip y with `Screen.height - p.y`. I'll format with the invariant culture, because a comma decimal separator would break command parsing. A test should confirm that the click lands on the targeted block.